Two spin bugs need fixing. The last reel stop pattern in _SlotAnims never plays. The next-spin response sometimes acts on the wrong outcome because it reads the slot output stored on the user profile, not the result of the current spin. Every pattern should be reachable, and the shown result should match the spin.

StopLoopAnimation picks one stop pattern with UnityEngine.Random.Range(0, _SlotAnims.Length - 1). The integer overload excludes its upper bound, so the final entry can never be drawn, and with a single entry the range collapses to 0 anyway. Passing _SlotAnims.Length as the bound covers every index. Each chosen entry still needs a _SlotSpiningAnim value for every reel in _ListSlotAnimation.

GetNextSpinResponse reads ProfileManager's _UserScriptData._SlotOutput. That profile field is probably refreshed by other server messages, so it may not hold this spin's outcome when the response is built. mSlotResult is probably the value this handler keeps for the current spin, so I read that instead. I still need to confirm it is assigned before this method runs on every path. The SSS/EEE whole-string check and the trimming stay as they are. A test should pin down that index Length-1 can be chosen and that the output used equals mSlotResult.